The joystick worker loop currently times its polling by sleeping for the dead-zone constant, so the poll rate is tied to a value meant for something else. Changing the dead zone would silently change the polling speed in every controller mode. The poll delay should come from the PTZ movement interval instead, so dead zone and polling can be tuned separately. The documentation should say only what each setting is for.

Right now the worker thread's loop calls Thread.Sleep(STOPMOVERANGE) in each of its three branches: the PTZ path that sets m_bJoystick_Moved, the CW_MODE_SCREEN path that shares the locker with the report handler, and the idle else branch. STOPMOVERANGE is documented as the X/Y dead zone, and there is even a comment saying it doubles as the poll sleep. That coupling is the problem. If someone widens the dead zone to fix jitter, the worker also starts polling more slowly. There is already a PTZ_MOVING_INTERVER value, which is probably the intended pacing for movement updates, so I'll sleep on that instead of adding another constant.

I'll switch all three sleeps together so the modes don't drift apart. I'll also trim the STOPMOVERANGE doc comment so it only mentions the dead zone, and drop the inline comment that justified the reuse. Before committing I still need to check what PTZ_MOVING_INTERVER is set to, because if it differs from 10 ms the responsiveness in screen mode will change. While I'm in the pan calculation I'll remove a stray double semicolon. A test should check that the worker's pacing follows the interval constant, and that changing the dead zone only affects thresholding.